Dialogs built on the OK/Cancel base dialog pick which button to show, hide or relabel with bare numbers such as 2 and 3. A reader cannot tell that 2 means Cancel without a comment, and a mistyped number quietly targets the wrong button. Calls should name the button they mean.

Right now derived dialogs call SetButtonVisibility and SetButtonText with literal indexes. In this file, LocationInit passes 3 twice to show the third button and label it "Clear All". In other dialogs, 2 hides Cancel and 3 becomes "Save As". Comments next to those calls ("Button 2 is the Cancel button…") exist in part to explain the numbers. I'll give the base dialog named constants, such as BUTTON_CANCEL and BUTTON_3, and use them at every call site. That keeps the existing methods and their int parameter as they are, so no caller's behaviour changes. An enum would be stricter, but it would change the method signatures across every dialog.

Every constant must equal the literal it replaces. Otherwise a hidden Cancel or a relabelled third button would move. The remaining dialogs that use bare numbers still need a look. While I'm here, the getter that copies Value1 into a local before returning it can simply return Value1. A test should check that the "Clear All", "Save As" and hidden-Cancel setups still affect the same buttons.